When a user's highlight is removed, the name recorded for the action comes out empty, because the lookup only happens after the update has already cleared the value. A removal should still name the highlight that was taken away, and setting a highlight should name the requested one, so that the record of what changed is accurate.

Right now the method runs the UPDATE through ReturnDataSet. If rows come back, it loads every highlight with GetAllHighlights and then builds a fresh Highlight for UserId and calls GetUserHighlight. The loop takes the name from the first highlight that matches either the requested HighlightId or the stored one. Because GetUserHighlight runs after the UPDATE, the "stored" value is whatever was just written. On a removal, which I take to be HighlightId == 0, that value is already cleared. Nothing in hs matches, so getHighlightName stays empty.

The fix is to read the current highlight before ReturnDataSet. Moving the read alone would create a new problem. If a user switches from A to B and A comes earlier in hs, the else branch would match the old highlight first and report A. So I'll limit the fallback to removals by requiring HighlightId == 0 on the stored-highlight branch. A normal set then names only the requested highlight, and a removal names what was there before. If nothing was stored, the name still stays empty.

Tests should cover three cases: switching between two highlights, in either list order, names the new one; a removal names the one that was removed; a removal with nothing stored leaves the name empty.